The guide's present badge has no test. Nothing checks that, in town, a waiting present shows up in the guide's list with its new mark lit, or that the entry goes away once the present is taken. Add a test that covers this, so the badge cannot quietly break.

Today the shipped guide_data_table is an empty t_GuideDataList. With no guide kinds in it, the guide probably has no data to list anything against, so a present check could never produce an item. To give the guide something to work with, I'll build the table from e_GuideKind itself. Each kind gets its own priority, equal to its enum value, so several kinds can be listed at once without colliding. Reusing a single priority is the obvious shortcut, but it would probably let kinds shadow one another.

The test F9_GuideListsWaitingPresent enters through GuideDataLoader and gives the player a Money present under the Game.Accounts lock. It sets MainScene.CurrentMap by reflection to a town_map area, because the guide checks presents in town. Then it builds a Guide and calls GuideCheck(e_GuideKind.Present). It should pin three things: items reaches exactly one entry, the private newMark object is active, and after Presents is cleared, a second check brings items back to zero. Both results can land later, so I'll wait for them with Frames.